The defaults keys are written out as bare string literals in several places: "bill:*", "stockpile:Stockpile", "stockpile:Dumping", the "stockpile:" and "storage:" prefixes, and the forbid keys. The defaults file format version is also a bare 1. These copies can drift apart and quietly break lookups or version checks. Each value should be defined once and shared.

In this file, the entry label code compares entry.key against the literal "bill:*" to decide that the entry reads as the bills section. The stockpile listing filters on the "stockpile:" prefix and orders "stockpile:Stockpile" first and "stockpile:Dumping" second. The storage building listing filters on "storage:". The same stockpile strings are also built into StorageKinds, the forbid rules carry their own "forbid:colony" and "forbid:enemies", and the defaults file code writes version 1 and compares against 1 in two separate places. A typo in any one copy would not cause a compile error. It would only make a key miss at runtime or let an entry drop out of its list.

I'm putting the key strings as constants on a shared DefaultsKeys holder and the format version on DefaultsLibrary. All these sites then use them, and every string value stays exactly as it is, so existing saved files still match. Behavior should not change. A test should check that stockpile ordering is still Stockpile, Dumping, then the rest by ordinal key, that the catch-all bill entry still gets the bills label, and that a file with a version above the current one is still flagged as newer. It is probably worth checking the rest of the project for any other copies of these literals.